In ActorManager, the helper that parses an effect position from an "x,y,z" string is named with a typo ("Vecotr3"). Rename it to spell Vector3 correctly. The result should match UIManager's StringToVector3, so the name is easy to search for and read. Behaviour must stay the same.

ActorManager has a private helper, StringToVecotr3, that turns an "x,y,z" string into a Vector3. Its doc comment says it works the way UIManager.StringToVector3 does, yet the misspelled name hides that link. Anyone searching for StringToVector3 will not find this copy. The table-loading code calls it once, on strBuffer[8], before passing the fields to AddActionTable. This is a spelling cleanup, in line with fixing dectectorLimit in Enemy and Probe and the misleading fMeshCount in PathView. I am renaming the method and not switching the call over to UIManager's version. Switching would add a dependency between classes and could change parsing if the two differ in culture handling or empty-field handling. I have not checked that.

The method is private, so the only other thing to update is the one call site in this class. I should still search the project for the old spelling in case reflection, SendMessage or a string reference uses it. Nothing else changes, including the existing FormatException behaviour for empty numeric fields. A test should feed a sample action-table row and check that the parsed effect position matches before and after the rename.